The class that holds one service/EPG row is named with a typo, "clsServcice", and that misspelling spreads through every place that builds or casts a service: the service-type lists, the service list parser, the EPG data class, the main form, the service picker dialog and the tests. Please rename it to the correct spelling throughout. Nothing about behaviour, queries or displayed names should change. The point is that the name reads correctly and is easy to search for.

Today clsServiceType hands out its lists as List<clsServcice>. ServiceTypeTV and ServiceTypeRadio each return a "Bouquets" entry whose query uses bouquets.tv or bouquets.radio, plus an identical "Provider" query. ServiceMode returns the TV and Radio service-reference filters. The only problem is the misspelled class name. It appears in the class itself (declaration and its three constructors), in clsEPGData's base class, in clsServiceList's field, constructor and getServiceList, in the forms' casts of SelectedItem and DataBoundItem, and in the tests. I want a pure rename. A type alias or a shim subclass with the old name would keep the typo alive and still leave two names to search for. Since every use is inside the solution, renaming everywhere at once is simpler.

In this file I change only the generic argument and the constructor calls. The query strings, the "TV"/"Radio"/"Bouquets"/"Provider" names and their order stay exactly as they are, because the forms pick by index ([0]) and compare E2EventServiceName against "TV". The renamed class file needs its name changed as well. I should also grep for the old spelling in places the compiler won't catch, such as designer files, resources, and any string-based or reflection lookups. The existing tests, updated to cast to clsService, should still pass. Nothing new needs pinning beyond the project compiling and the channel drag-drop and row-reference tests behaving as before.